The startup tests do not cover how the boot sequence branches on platform, on package settings and on whether the login SDK is in use. Without that coverage, a regression could silently skip the hotfix check, or run it when it should not run. Cover each branch. Make the SDK path visible in the log so its outcome can be checked.

Today the startup tests check only that the main program ends up disabled or enabled in a few cases, and that a log line is absent. Nothing pins down the three ways startup can diverge. The first is GlobalPath.platform_macro set to 5, which is meant to skip the SDK and every check. The second is a package whose config sends hotfix "0", which should clear GlobalPath.hotfix_flag and leave out the hotfix check. The third is a run with the login SDK, where IsInternalNotSDK is false. On that path, SDKCallback.OnInitSuccess goes straight to CheckFirstPublish and logs nothing. A test therefore cannot tell that the SDK's Init answer is what moved startup along.

So I'll add a log line in OnInitSuccess that prints "Login SDK init: " plus the message. This is more direct than inferring the SDK path from later side effects. The new test reuses Start, RunUntil, LocalServer and FileServer, and sets each global after Start, probably because Start resets them. For each case it waits until CMainProgram is enabled. It asserts that "Hotfix check" is absent for platform 5 and for the hotfix-"0" package. It asserts that the SDK init message and "Hotfix check" both appear when the SDK is used.